The LogHelper test only proves that a message lands under its severity category, and it proves even that through the wrong listener hook. The logger is given an originator name ("Stage" in the test), but nothing checks that this name travels with the log entry. If the originator were dropped, no test would notice, and anyone filtering logs by originator would lose that information. The test should capture the full log entry that reaches a trace listener and confirm that the originator is recorded on it.

The test's Recorder listener overrides TraceEvent with a string message and writes eventType, source and message into Events. LogHelper goes through Enterprise Library logging, though, and that probably hands listeners a LogEntry object through TraceData, not a formatted string through TraceEvent. Because of that, the current override only catches what it happens to catch. To check the originator, I need the actual LogEntry, so I will override TraceData instead. It keeps the same "type|source|data" string in Events, which relies on LogEntry's ToString giving the message. It also casts data to LogEntry and stores it in a new Entries list, using its own lock.

Record returns only the event strings, and other tests use it, so I will keep it as a thin wrapper. It will call a new RecordWith that returns the whole Recorder. That way the existing callers stay unchanged, and the LogHelper test can reach Entries. The cast is unchecked. That is acceptable in a test, but if some other trace source writes non-LogEntry data while the listener is attached, it will throw, so I should keep an eye on that. Adding the Enterprise Library Logging using is needed for LogEntry.

The test should still assert that "Verbose|Verbose|moved" appears in Events. It should then assert that the first entry's ExtendedProperties["originator"] equals "Stage". That depends on LogHelper storing the name under exactly that key, which I need to confirm in LogHelper. The blank-originator ArgumentNullException check stays as it is.